The DirectX .x reader misses the mesh when the line with the `Mesh` keyword starts with indentation or other whitespace. When the same reader instance loads several files, vertices from an earlier load also carry over. Indented mesh blocks should be found, and each load should start with an empty vertex list.

Right now the extraction regex is `^\bMesh\b...` in Multiline mode. It only matches when `Mesh` sits at the very start of a line. Exporters often nest or indent the `Mesh` block, and then `rgx.Match(inputText)` returns an empty match, so `Unravel` gets nothing to work with. I want to allow optional leading whitespace with `^\s*`. That keeps the anchor to a line start, so `Mesh` inside a word or in the middle of a line still does not match. Making the anchor looser, or dropping it, would risk matching `Mesh` in the middle of a line. `\b` already rules out `MeshNormals`. Because `\s` matches newlines whatever the options, `\s*` can also cross blank lines, which is harmless here.

I also see that `vertices` is never reset before `ReadInMeshOnly` and `Unravel` run. That is probably why a second successful load adds to the first, so I clear it inside the `if (ret)` branch. A test should load an indented mesh and check that the vertex count is correct, and should load two files in a row with one reader and check that only the second file's vertices remain.